When a saved sample configuration is loaded into the counter-input panel, the clock type combo box sometimes shows the wrong choice. Changing the sample mode during loading resets the clock type, so the panel ignores the stored value. Loaded settings should appear exactly as saved.

The loader sets m_sampParam to the incoming samplePara and then switches on sampleMode, which sets controls such as the sample mode combo box. Changing that selection fires its handler, and that handler probably reaches SetClockType, which rewrites m_sampParam.clkType. m_sampParam is probably the same reference as samplePara, so the value is overwritten for both. By the time the code sets clockType_comboBox from m_sampParam.clkType, it sees the reset value, not the stored one.

The least intrusive fix is to copy samplePara.clkType into a local before the mode switch runs, and to choose the clock type index from that local. Suppressing the mode handler during loading or reordering the assignments would also work, but both touch more event wiring. Setting the combo box index then writes the right clkType back through its own handler. A test should load a configuration with a non-zero clkType and a sample mode that differs from the current one, and check that clockType_comboBox ends at index 1.